The boss fight test doesn't show that the fight can be won. It refills the hero's energy after every boss strike, so it only proves the boss hits, not that a hero who starts at full energy survives to the end. I want the test to play the fight straight, with no healing, using a realistic attack combo, and to check that the hero lives and the game stays in play.

The test now presses attack_1 whenever frame % 36 == 0. Each time the boss's melee hit box is active and the hero's energy drops, it counts a strike and resets hero.energy to 1. Because of that refill, the assertions after the loop (GO_OUT intention, boss energy between 2.01 and 2.35, more than one strike, the laugh, one LifePowerUp) say nothing about whether the fight is survivable. The robots hit the hero at random before the boss arrives, so his energy on entry varies. I'll set hero.energy = 1 once before the loop so every run starts the same, and then stop healing inside the loop.

To deal damage the way a player would, I'll drive the A-B-C chain on a 53-frame cycle. attack_1 goes on beats 0, 6 and 34, and attack_2 goes on beat 22. The boss's attack animation is also lengthening to 2.5 in the arena setup. Slower boss swings probably keep this unhealed fight both winnable and still hit at least twice, though the existing boss-energy window needs a re-check under the new rhythm. After the loop, the test should assert that hero.energy > 0 and that engine.gameState is still IN_GAME, so a dead hero or a game-over can't pass silently. The strike count should keep requiring more than one hit, so the boss still has to land blows.